Several static field-info pointers in the ControllerPollingInfoEnumerator wrapper have positional names like FieldInfoPointer3, 5 and 11. These say nothing about which native field they resolve, so the accessors are hard to read and maintain. Give them names that describe their meaning, consistent with the project's NativeFieldInfoPtr_ convention.

Today the class declares a run of static readonly IntPtr fields, FieldInfoPointer2 through FieldInfoPointer12. The static initializer fills each one by calling GetIl2CppField with a scrambled native name. FieldInfoPointer3, 5 and 11 map to the fields I understand to be the thread id, the start info and the probe enumerator. I'm renaming those three to NativeFieldInfoPtr_ThreadId, NativeFieldInfoPtr_StartInfo and NativeFieldInfoPtr_ProbeEnumerator. That matches the NativeFieldInfoPtr_ prefix already used in the initializer, and sibling wrappers are getting the same treatment. The pointers I can't yet assign a meaning to keep their positional names rather than getting a guessed name.

This is a pure rename. Declaration order and the native name strings passed to GetIl2CppField must stay exactly the same. Every use of the old identifiers also has to change, in the initializer and in any accessors using them, probably the property getters and setters. The compiler will flag any I miss. A test should confirm that the renamed pointers still resolve to non-zero field handles and that the properties read the same values as before.